The shared helper and constants units that the forms depend on have been renamed. The helper is now UnitPaulCommon with class TPaulCommon, and the constants are now UnitPaulConst. The database update form still refers to the old Mibelio names, so it no longer builds against the renamed units. It needs to follow the new names so the project compiles again and the update step keeps loading its scripts from the configured path.

This form imports UnitMibelioCommon. In UpdateFET it declares and constructs a TMibelioCommon on fbCon before selecting booked rows with SEL_PFLANZUNG = 1. When it builds the per-version update folder, it reads the UpdatePath resource string through LoadResString, using the UnitMibelioConst type and the "UnitMibelioConst:UpdatePath" key. The helper and constants units now carry the Paul names, and the other forms are being moved to UnitPaulCommon, TPaulCommon and UnitPaulConst in the same pass. This file has to follow or it will not compile.

I'll change the using, the type and the constructor, and point the resource lookup at UnitPaulConst.Units.UnitPaulConst with the key "UnitPaulConst:UpdatePath". The key prefix has to match the renamed unit, because a stale prefix would probably fail only at runtime, not at compile time. I'm leaving the local variable name MibelioCom alone, the same way the Gewaesserarten and PSM select forms keep mibelioCommon. Renaming locals adds churn with no benefit.

A check should confirm that the path still resolves to StartupPath plus UpdatePath plus the version number and a trailing backslash, and that Directory.Exists finds the update folders. Other forms that still reference the old names will need a look too.